A user variable whose name begins with "change" but is not a `change.*` built-in, such as `changelog: audit` in trek.yaml, is treated as missing when resolved without a change context. It should resolve to its configured value in `vars` like any other user variable.

In `ScriptPreprocessor`, lookup returns null whenever the canonical name starts with "change" (case-insensitive) and no context is given. This is meant to hide the placeholder values registered for the `change.*` built-ins. The prefix test is too broad, though. It also catches unrelated user names like `changelog` or `changes`, so these come back as unresolved whenever no context is passed, which is probably the case for `vars`. I will narrow the check to exactly `change` or names starting with `change.`, both still case-insensitive. That keeps the built-in guard intact and frees ordinary names. Listing a deny-set of built-in names would also work, but it would have to track every built-in added later, and the dotted-prefix form already expresses the namespace.

For the test, I will extend the existing offline vars test in `OfflineJobsTests` with `changelog: audit` and assert that `vars` prints `{changelog}` followed by `audit`. Other callers that pass a null context may behave differently now and still need a look.